The eConnector's startup wiring refers to `Clinics` and `Prefs` by bare name in the two callbacks it hands the clinic-aware logger. With other namespaces now in play, those names are probably ambiguous or could bind to the wrong types. They should plainly mean the WeldaNex clinic abbreviation lookup and clinics-enabled preference, so the service builds and logs as before.

At startup the code builds a `ClinicLogger` around a `LogWriter` at `LogWeb.LogLevelOfApplication` for "EConnector". It passes two lambdas. The first maps a clinic number through `Clinics.GetAbbr`. The second reads `Prefs.HasClinicsEnabledNoCache`. Both names are unqualified, so they resolve through whatever usings this file and the project bring in. `CalmeFen` is being imported elsewhere alongside these changes, so I expect a `Clinics` or `Prefs` name clash is now possible. I still need to confirm exactly which types collide. Qualifying both calls with `WeldaNex` pins them to the intended types. Adding or reordering usings or aliases would be more fragile, and it would touch the whole file for two references.

The logger, as written, only forwards `WriteLine` to the wrapped writer and stores nothing else. So the callbacks are not invoked yet, and behaviour does not change. A test should pin down two things. First, the startup code builds. Second, a line written through the `ClinicLogger` reaches the underlying writer unchanged, with the same level and subdirectory.